The sleeves configuration dialog no longer builds against the current shared configuration-form action control or the family/type picker component. Its designer code still sets members that those components no longer expose: ShowHelp on the action control, and Control, LoadedFilePathGridColumn, FamilyNameGridColumn, TypeNameGridColumn and TypeNamesRepositoryItemComboBox on the family/type components. The dialog needs to compile again and behave as before. The help/logo area should stay visible. The box-out and sleeve family pickers should stay bound to the same browse editor, grid columns and type combo box. This keeps the dialog in line with the other configuration dialogs now on the same API.

The designer code for SleevesConfigurationDialog sets ShowHelp = true on ConfigurationFormAction. It then wires two family/type name components, BoxOutFamilyTypeNamesComponent and SleeveFamilyTypeNamesComponent. Each gets a file-path button edit through Control, a loaded-file-path grid column, a family-name column, a type-name column and a type repository combo box. The shared action control has been reworked, and so have the family/type components, probably. The old property names no longer match what these components expose, so this file stops compiling.

The cause is a rename in shared controls rather than a behaviour change. The other dialogs moving to the same API show the mapping for the action control: the old help toggle, whatever each dialog called it, mostly becomes LogoVisible, though one Points dialog turns ShowHelp into TakeOwnershipVisible. Here that means ShowHelp = true becomes LogoVisible = true. I keep the value so the dialog looks the same. Those same dialogs show that other toggles now go through nested button objects such as RestoreDefaultButton.Visible or through renamed properties. This dialog sets none of those, so only the help flag needs translating.

For the family/type components I map by role. Control, which always receives a RepositoryItemButtonEdit, becomes FamilyFilePathBrowseButton. LoadedFilePathGridColumn becomes FamilyFilePathColumn, FamilyNameGridColumn becomes FamilyNameColumn, TypeNameGridColumn becomes FamilyTypeColumn, and TypeNamesRepositoryItemComboBox becomes FamilyTypeComboBox. I keep exactly the same target objects: the Boxes… editors and columns for the box-out component, and the Sleeves… ones for the sleeve component. I don't want to redesign the binding through the visual designer. Regenerating could reorder or drop unrelated settings, and a direct edit keeps the change minimal and easy to review.

The edge case is a mis-pairing. The sleeve component's columns have slightly irregular names, SleevesSleeveFamilyFilePathGridColumn next to SleevesFamilyFilePathRepositoryItemButtonEdit, so it is easy to swap an editor with the wrong grid's column. I also need to check the new component's types. The new properties should accept a RepositoryItemButtonEdit, GridColumns and a RepositoryItemComboBox, or the assignments will fail to compile. Any code-behind or .resx in this dialog that still refers to the old names needs a look too. Other dialogs that use these components change in the same sweep.

To test, the project should build. Opening the sleeves configuration should show the logo/help area. In both the boxes and sleeves grids, browsing for a family file should fill the family column and populate the type combo box with that family's types. Selecting a type should write to the correct type column.